The Oracle schema tools module lists its types, and several entries in that list carry unreadable names in the Uj4t namespace: Uj4t.fjTj, Uj4t.hj4k, Uj4t.sjTN, Uj4t.ujTr and Uj4t.wjTy. This makes the registrations hard to follow and hard to reach from tests. For example, a test cannot find the events monitor control in the assembly by a meaningful name. These types should carry descriptive names.

The method returns an array of types for the Oracle schema tools. Most entries are readable, such as OracleExecuteCommandLineProvider and OracleSchemaImportCommandLineProvider. Five entries instead point at classes in the Uj4t namespace whose names say nothing. Judging by their neighbours and by what they seem to do, they are probably the schema export command-line provider, the events monitor control, and three user-settings providers for generate-script-as, the project wizard and the schema export wizard. I rename the classes themselves and update this list to use the new names, rather than wrapping or aliasing them. That way reflection by full type name works: the new Event Monitor test looks up "Devart.SytaTor.SchemaTools.Oracle.EventsMonitorControl". The registration module also needs its `using Uj4t` removed and its njT9, rjT5 and GjTd references renamed. Named registration keys such as "ExecuteCommandLineGenerator" must stay exactly as they are, because lookups resolve by those keys. The test should pin down that the events monitor is found under its new name and still has its private fields and handlers, such as edEvents and cbEventNames.